Copying custom lists can produce a new name that already exists. A copy should always get a name that no list in the collection already uses, whatever order the existing lists are in. Duplicate names make the lists hard to tell apart.

Inside the `LoadAsync` callback, each source name starts from the `jobRes_copyName` format. The code then walks `_customList` once. On each match it switches to `jobRes_copyName2` with the counter `i` and increments `i`. Because the walk never restarts, a renamed value is only checked against the entries after the match. Take a list that holds the numbered name with 1 before the plain copy name. The walk passes the numbered entry first, then hits the copy name and renames to the numbered name with 1, which already exists. The same happens if several numbered names are out of order.

I'll repeat the full scan after every rename and stop only when a pass finds no match. I'll break out on the first hit so each pass checks exactly one candidate. This always ends, because `i` keeps rising and the list is finite. The other model file has the same loop and needs the same change. A test should pin down the out-of-order case: a list holding the numbered name with 1 ahead of the copy name must yield the numbered name with 2.